In Modal.AttachScrim the per-owner scrim bookkeeping sits in a local named state1. Neighbouring dialogs also use throwaway names such as w1 and replySec2. These names don't say what they hold, so the scrim reference counting is harder to follow. Rename them to descriptive names without changing behaviour.

AttachScrim gets the ScrimState for the owner from States, creating it if needed. When Count is zero it builds a Border scrim with ZIndex 10_000, adds it to the layer, and stores Layer, Scrim and Sync on the state. It then increments Count and returns a Detach that calls Release(owner). All of that is correct. The only problem is that the local is called state1, which hides that it is the shared scrim state and not some state of the dialog. I'll rename it to scrimState everywhere it appears in the method. The other options are a bare "state", which is vague next to States, or inlining the lookup, which would repeat the GetValue call, so neither is better.

For consistency I'll also rename w1 to ownerWin in HealthTransferDialog's Opened handler, and replySec2/replyBody2 to answerSec/answerBody in ReplyDetailDialog. This is a pure rename with no logic changes. Existing scrim tests should still pass: a single scrim per owner, Count tracking nested attaches, and disposal releasing it.